The parameter of DBHelper.ParseBoolToDB is being renamed from the abbreviated `val` to the descriptive `value`. Because the cinema reports call this helper with a named argument, they will no longer compile once the rename lands. The `LiczWgCenDystrybutora` query parameter in these reports needs to keep working exactly as it does now: true when `dystrybutorzy_cena` is present and equals 2, false in every other case. The rest of the codebase should keep building against the renamed helper.

This class sets the `LiczWgCenDystrybutora` query parameter in two places. Each time it checks whether `parameters.DBParams` has the key `dystrybutorzy_cena` and whether `GetInteger("dystrybutorzy_cena", 1)` returns 2. It then calls `DBHelper.ParseBoolToDB` with the named argument `val: true` or `val: false`. After that it builds the query and runs it against "ZAIKS". Named arguments in C# are bound to the parameter name, so renaming the helper's parameter to `value` breaks both call sites at compile time. I could drop the names and pass positional arguments, which would survive any later rename. I prefer to keep them and change them to `value:`, because a bare `true`/`false` reads poorly and keeping the style matches the rest of the file.

The branching logic, the default of 1 and the comparison to 2 all stay as they are, so a missing key or any other value still means false. The other callers that use `val:` probably need the same fix, and I still have to search the project for them. A test should check that when `dystrybutorzy_cena` equals 2 the generated query carries the DB representation of true. It should also check that when the key is absent or holds another value the query carries false, for both report methods.